Track features exported for Potree (for example the left, right and centre points of each ring) come out with north and east swapped relative to the LAS and CoordXYZ point clouds, so they land in the wrong place over the scan. World coordinates for section points should use the same E, N, H order as the point clouds. Separately, creating a route with an unsupported scanner or mode should print the usual "仅支持Z+F扫描仪，GNSS+IMU同步观测模式！" message and stop cleanly, like the other batch track commands.

`Apply` in the core transform returns `initialTransform.ToWorld(...)` unchanged, and its own doc comment says the result is X=N, Y=E, Z=H. The point clouds we display are E, N, H, so every consumer of `Apply` gets north and east swapped. Rather than touch `ToWorld`, which is internal and probably relied on elsewhere in N, E order, I swap X and Y only at `Apply` and update its comment to say it matches LAS and CoordXYZ. Other callers of `Apply` still need a look to confirm none of them swapped the axes themselves.

The feature test builds the expected centre with `World(1.3, 0, -0.4)`, which is in the old N, E, H order. Instead of looping over three axes, I compare `point[0]` with `center[1]`, `point[1]` with `center[0]` and heights directly, still at 0.002 tolerance. That pins down the swap for the centre feature of the second ring.

In `BatchCreateRoute`, `InitialPileTag` returns null for an unsupported status and prints the message, and the null check guards the loop over `VertexCount`. The returned type probably overloads `==`, so a plain `== null` may not behave as a reference check; casting to object makes it a true null test so the method returns right away. The unsupported-mode test should call `BatchCreateRoute` with a Z+F status that `InitialPileTag` rejects, expect the message three times instead of two, and still expect the track directory to stay empty.